An organization that turns off the "must contain letters and numbers" or "must mix upper and lower case" password settings still has those rules enforced, so a new user cannot get a simple password like "secret". Those rules should apply only when the organization actually enables them.

Right now the rule-building code reads the organization's password settings and adds PasswordMustHaveLettersAndNumbers whenever Obrigar_letra_numero_definicao_password is non-null. It adds PasswordMustHaveLowercaseUppercase whenever Obrigar_maiuscula_minuscula_definicao_password is non-null. The existing comment even says a stored false still adds the rule. These columns are nullable booleans, so an explicit false, which is exactly what an admin switching the rule off stores, gets treated like true. The minimum-length rule is different: its value is a length, so a presence check fits it, and I leave it alone.

The fix is to compare each flag with true. Then null and false both skip the rule, and only an enabled flag adds it. I also update the comments so they no longer describe the old behaviour. The unknown-organization early exit stays as it is. A test should set both flags to 0 for the organization and create a user with the password "secret". That user should be created successfully, since nothing in that password would satisfy the letters-and-numbers or mixed-case rules.